Files written for the PLC and the dual-line end-of-sheet handoff format numbers in the machine's regional culture. On a system using a comma as the decimal separator, thickness, coordEnd and xPos come out like "12,5", which the receiving side cannot parse. These values need a dot decimal regardless of the Windows locale.

Today the plan trailer writes thickness from _Global.datiT.d_Thick and coordEnd from _Global.datiT.d_XPrim with a plain ToString(). That only happens when TroncAutomPLC is set and bit 0x01 of TroncModeTx is on, and coordIni is already a literal "0.0". The end-sheet file writes xPos from _Global.DualLinePosEndSheet.xPos the same way, and its comment even says it uses the current culture's number format. On an Italian or similar locale, ToString() emits a comma. That makes these values inconsistent with the dot-decimal "0.0" literals beside them, and probably unreadable to the consumer.

The fix is to pass CultureInfo.InvariantCulture to those three ToString calls and correct the comment. I am not changing the thread culture globally, because that could affect UI formatting elsewhere. The DateTime.Now.ToString() header still uses the local culture. I am leaving it alone because its consumer's expectations are unclear, and it is outside the ask. A test should run under a comma-decimal culture such as it-IT and check that thickness=, coordEnd= and xPos= contain a dot and no comma.